The input settings window and its three pop-up dialogs (change binding, pick, and the "Already in use" conflict prompt) all use the same dark colour scheme. Today the dialogs each write out the hex colour strings themselves instead of taking them from the main window. That means a colour tweak has to be made in several places, and the dialogs can quietly fall out of step with the main window. The palette should be defined once and shared by every one of these forms, so that they always look consistent. Nothing the user sees should change.

InputForm declares five colours as private static readonly fields: Background "#101A23", Surface "#1B2B37", Accent "#D7B46A", TextColor "#F2EBDD" and Muted "#A7B5BD". The other forms in this file, CaptureForm, PickForm and ConflictForm, can't see those fields because they are private. So each one calls ColorTranslator.FromHtml again with the same literal strings. CaptureForm repeats Surface and TextColor for the form, Accent for its title label and Muted for its hint label. PickForm repeats Surface and TextColor for the form and Background for its list. ConflictForm repeats Surface, TextColor and Muted.

The trouble is only that the values are duplicated. Every literal matches the value in InputForm today. But nothing ties them together, so a future change to, say, Muted would leave the dialogs showing the old shade unless someone tracks down every copy. Since all of these classes are internal sealed forms in the same namespace, the simplest fix is to widen the five fields from private to internal. Then the dialogs can refer to InputForm.Surface, InputForm.TextColor, InputForm.Accent, InputForm.Muted and InputForm.Background directly.

I could also move the palette into a separate static class that all four forms share, which might read more cleanly. But that adds a new type for five fields, and InputForm is already the natural owner of the look. Passing the colours through the dialog constructors is another option, but it would mean changing every place that creates a dialog for no real gain. Widening the access is the least invasive choice. internal keeps the fields inside this assembly, and readonly stays, so no one can reassign them.

Behaviour should be identical. Each literal maps to the field with the same hex value, so the mapping is one-to-one and no colour shifts. Color is a value type, so sharing a static readonly value carries no risk of shared mutable state. Static initialisation order isn't a concern either. The dialogs read InputForm's static fields when they are constructed, and the type initialiser runs before the first access whether or not an InputForm instance exists. Some lines in the dialogs already copy colours indirectly, such as PickForm setting list.ForeColor = ForeColor. Those stay as they are and pick up the shared value through the form.

I should search the rest of the file and project for any remaining ColorTranslator.FromHtml calls with these hex values, for example in button styling or owner-draw code, and switch those too so nothing is left duplicated. Fields that are only referenced inside InputForm, like Devices, stay private.

This is a pure refactor, so the most a test could usefully pin down is that each dialog's BackColor and ForeColor, the title and hint label colours, and PickForm's list background equal the matching InputForm field. That guards against someone reintroducing a hard-coded value. In practice, a visual check that the three dialogs look unchanged, plus a build, is probably enough.